Content items need a cleaner split of validation work. Data-annotation checks are currently buried in the base AutoValidate, so a subclass that overrides it without calling base silently loses them, and the shared validation pipeline cannot own them. RSS teasers are also emitted as raw HTML, unlike the rest of the site's output. Finally, persisted content should stop being deep-cloned whenever a persisted value is copied. IsValid must keep reporting both annotation failures and each type's own rules.

Today Content.AutoValidate runs Validator.TryValidateObject over the data annotations and converts each ValidationResult into a ValidationError. Subclasses add their rules on top, and IsValid is just AutoValidate().Count == 0. This makes the annotation pass depend on every override calling base. The doc comment I am writing points to ValidationRunner, which should check annotations first and then call AutoValidate. So the base AutoValidate becomes an empty list of the type's own rules, and Content implements IValidate, which that runner probably looks for. I still need to check that ValidationRunner really runs the annotation pass before AutoValidate and does not depend on the base producing those errors. IsValid has no runner, so it calls Validator.TryValidateObject itself, with validateAllProperties set to true, and combines that with AutoValidate. The && short-circuits, so a type's own rules are skipped when an annotation fails. That is fine for a boolean.

In AutoFeedItem, the teaser goes through HtmlHelper.HtmlSafe(…, true) before it is wrapped as Html content. A null teaser still becomes an empty string first. I need to confirm what the true argument means in that helper.

Dropping IDeepCloneable removes DeepClone, which nulled the parent and children, copied the tags and allowed children, rebuilt MetaData, and reloaded from XML. PersistanceHelper.Copy then only copies lists and arrays shallowly, sharing the items and leaving other values as they are. I need to check every caller of DeepClone or of Copy's old deep behaviour, because a copied list of Content now shares instances. A test should pin down that IsValid is false when a required annotation fails, even if the type's own rules pass. It should also check that AutoValidate on a bare Content is empty, and that the feed teaser is sanitised.